When a new save is created, the array that holds trigger states is sized by how many door triggers happen to be in the scene. It should have one entry per door, so each door has its trigger slot. The save test should expect that.

In ValoresGlobales, a fresh save sizes triggers_estado from FindObjectsOfType<PuertaTrigger>. It sizes puertas_ya_visitadas from puertas_estado.Length. So a trigger's state is probably indexed the same way as its door, but the array length depends on how many PuertaTrigger objects are live when the save is made. In the overworld scene this test loads there are two doors and only one trigger, so the array gets length 1. A trigger tied to the second door would then fall outside the array. I want triggers_estado sized by puertas_estado.Length, like puertas_ya_visitadas, so the length always matches the door count.

The reason this is the fix: a scene-object count can drift from the door count, and the door count is the only length that makes the per-door indices line up. In the save test, scene 2 should then record lengths 2, 2, 2, 2 for doors, visited doors, triggers and zones. The test must check the triggers length is now 2 and no longer 1. Any other code that reads triggers_estado by index still needs a look.